Calling getIndex on a document whose Type is null throws instead of returning a key. This happens when the document had no editor or was constructed from a null document. Such documents should get the empty key, the same as any unrecognised editor name, so layout lookups keep working.

Right now getIndex switches on Type.TrimEnd(' '). The existing comment already admits that Type is null when the document had no editor or the constructor got a null document, so TrimEnd throws a NullReferenceException before the switch is reached. The default branch returns an empty string for any name without a case, but a null Type can never get there. The fix I want is to treat null as the empty string before trimming, by coalescing Type to "". An empty string matches no case, so it falls into default and returns "". That is already what unknown editors get, so no new branch or special-case key is needed. Guarding at the call sites instead would spread the same check across every caller.

Padded names still match their case, because the trim stays. Both comments need rewording: the one saying TrimEnd would throw, and the default-branch note about a path never reached. A test should pin down three things: getIndex returns "" for a null Type, "" for an empty or space-only Type, and "TriggerDocument" for "Triggers " with trailing spaces.